The black market building no longer compiles. It still refers to the old names of the popup button's confirm value and of the Sefirah cash-item category, and those enum members have been renamed elsewhere. It needs to build again, and its confirm handling and Sefirah purchase behaviour must stay exactly as before.

In BlackMarketController, PopupButtonDo compares against PopupButtonType.OK to reopen _blackMarketListDialog and refresh the money display. The purchase path checks whether CRCashItemData.GetCategoryOfCashItem returns CashItemCategory.Sefirah before handing the item to IAPAdaptor.instance.PurchaseProduct. The enum definitions have probably been renamed: the button value to Ok and the category to SefirahBox. The references here are now stale. The same pass flips PopupDialogType.Ok to OK in PopupDialog, so button types and dialog types now use different casing. I need to keep the two enums straight.

The fix is only to point these two comparisons at the new member names. I will not add aliases or restore the old names. This does not change the logic, so the confirm branch and the Sefirah-box purchase branch should behave as before. I still need to search the whole project for any other references to the old names, including other BuildingController subclasses and serialized values. A test should check that confirming the popup reopens the list dialog, and that a Sefirah-box cash item still reaches the purchase call.